We can see where a document has been shared through feed items, but not whether the people it was shared with ever downloaded it. For a given document in an organisation, we need an audit showing every share and every recipient. Each row should give when it was shared, who shared it, the feed item's subject and type, and the first time that recipient downloaded the shared version through that same item, or that they never did. Results should come newest share first, with paging support.

The feed documents repository can already answer questions such as whether a document belongs to any transmittal. It has no query that ties a share to its recipients and to download activity. A FeedDocument row records OrganisationId, DocumentId, DocumentVersionId, a nullable FeedItemId and the FeedItem navigation. The recipients of a feed item live in FeedContacts, which point at ProjectContacts. So the audit is one row per share/recipient pair: FeedDocuments filtered by organisation and document with a non-null FeedItemId, joined to FeedContacts on FeedItemId and then to ProjectContacts to reach the Contact.

I want the earliest download per row and not a list of downloads, so I use a correlated subquery over DocumentDownloads with Min on CreatedDate. The download has to match the organisation, the share's DocumentVersionId, the same FeedItemId and the recipient's ContactId. The Min is cast to DateTime? so recipients who never downloaded get null and EF does not throw. Tying the download to the share's version and feed item matters: a download of another version, or of the same document via a different item, should not count. The ordering is CreatedDate descending, then share Id, then recipient Id, which keeps paging stable when shares have equal timestamps.

This needs a DocumentShareAudit type with the projected fields, the method on the repository interface, and the paging namespaces imported. I still need to check that DocumentDownloads exposes FeedItemId and ContactId the way I assume. Tests should cover these cases: a recipient with no download gives null; multiple downloads give the earliest; a download of another version or through another feed item is ignored; shares without a feed item and other organisations' rows are excluded; the ordering stays stable across pages.